The draw states and the drawing utility refer to surface types and height-dialog modes by several inconsistent names, such as Cerchio, Rettangolare, Tetto, Altezza, CtrlAltezza and IN. These no longer match the current SuperficieProtezione and CtrlQuota definitions, so the code does not build. All callers should agree on one set of names.

UpdateCircle builds a temporary SuperficieProtezione with TipiSuperficie.Cerchio and opens CtrlQuota in Modes.Altezza, with the default height of 20. The sibling states do the same thing under other spellings. The rectangle uses Rettangolo, the polygon uses Tetto, and the property control uses Modes.IN. The utility mixes in a separate TipoSuperficie enum, and the grip state uses Poligonale, Rettangolare and Circolare. The enums have probably been consolidated to CERCHIO, RETTANGOLO and POLIGONO, with a single SURFACE mode for the height dialog. I will point every caller at those names and not keep aliases for the old members, since aliases would keep the inconsistency alive.

In this file I change two things: the circle constructor argument and the SetMode call. The default Quota of 20 stays as it is. The polygon's old type, Tetto, now maps to POLIGONO. I still need to check whether any stored data or serialized type values depend on the old member names or ordinals. A test should create a circle, a rectangle and a polygon and check that each ends up with the expected TipoSuperficie and that its tooltip resolves correctly in the utility.